The converter only handles calendar files: it lists `.ics` and `.vcs` files and converts them to PST or MSG. The code still talks about mailboxes, though. The public list of source files, the "current file name" field and several comments refer to mbox, with examples like "box.mbox". The file-naming routine builds what it calls a folder name but returns a file name. Several calls also keep return values in locals that are never read.

This misleads anyone maintaining the code. The names and comments should describe calendar files accurately, with no change in behaviour.

Today the file-picking code walks the chosen files or folder and keeps only entries with extension `.ics` or `.vcs`. It adds them to a public ArrayList named `srcMboxFiles` and to the grid. `CreatePSTFile` loops over that list and stores each bare file name in `strCurrentMboxFileName`. It nests PST subfolders for each directory segment of the relative path, then calls `ConvertCalendarFile`. `GetFileNameFromMessage` assembles its result in `strFolderNameOut`, even though every naming mode produces a file name. The explanatory comments use "box.mbox" paths throughout.

The problem is naming, not behaviour. Nothing here reads mbox data, so a reader trying to follow the flow is pointed at a format the tool never touches. There is also noise. The results of `TopMostMessageBox.Show` and `MessageBox.Show` go into `DialogResult` locals (`num3`, `num4`, `num5`) that are never read. `Process.Start` is assigned to `process` for no reason. These probably produce compiler warnings and hide what matters.

I plan a straight rename:
- `srcMboxFiles` becomes `srcCalendarFiles`.
- `strCurrentMboxFileName` becomes `strCurrentFileName`.
- `strFolderNameOut` becomes `strFileNameOut`.
- The dead locals are dropped, keeping the calls themselves.

It is tempting to also turn the ArrayList into a `List<string>`, since every use calls `ToString()`. That would change the type of a public field and mix a behavioural edit into a cosmetic one. I will keep the type and defer that. I also prefer a clean rename to keeping an old-named alias. The field is used only within this form's code as far as I know, so no compatibility shim is worth carrying, though I will search to confirm.

I must keep every edge the comments describe exactly as it is; only the example extension changes to `.ics`:
- Mode 0 of the naming routine strips the directory and extension. It returns an empty name when the path has no backslash.
- The relative-path computation still assumes each file starts with `strSourceDirectory` plus one separator, via `Substring(length + 1)`.
- The PST subfolder loop still stops when only the file name remains.
- `Process.Start` stays inside its try/catch, so a failure to open the folder is still swallowed.

Discarding the message box results is harmless because none of them was ever compared.

The field is shared across the partial class, so the other conversion routines must change at the same time or the build breaks. The MSG path mirrors the folder tree and the other per-file path creates destination subfolders. Both index `srcMboxFiles` and set `strCurrentMboxFileName`. While there, I will give their locals clearer names: `mboxFileName` and `a` become `sourceFileName`, and `outhtmlFileName` becomes `outputFolder`. I will drop their unused `DirectoryInfo di` assignments and fix their mbox examples too. Any other reference, such as in the designer or helpers, still needs a project-wide search.

For verification:
- The project should compile with no remaining references to the old names, and without the unused-local warnings.
- A conversion of a nested folder of `.ics` and `.vcs` files should produce the same PST folder structure and the same MSG output tree as before.
- Each `iFileNaming` mode should return identical strings for the same inputs. For example, mode 0 on "C:\a\box.ics" gives "box", and mode 10 gives the counter.
- Cancelling between files should behave as it did.